In Screen_category.Loaded, the saved level index is held in a local called `mode`, though it comes from `sel_level` and indexes `level_labels`. The name misleads readers into thinking it is a game mode. It should be renamed to match what it holds, with behaviour unchanged.

Loaded reads two saved indices from manager.globalStore.userData. It reads sel_size into `size` and sel_level into `mode`. Each index picks a toggle by name through size_labels or level_labels and switches it on. The variable `mode` is misleading because this screen deals with sizes and levels, and the value is only ever used as `level_labels[mode]`. I'll rename it to `level` so it lines up with `size` and the sel_level field. This is a purely local rename inside one method, so it changes no behaviour and touches no other references.

I'm leaving the existing fragility alone. An out-of-range index or a missing child name still throws, as the comment says, and that is separate from this cleanup. Other files get similar naming tidy-ups in the same pass, but none of them depend on this local. No new test is needed. A check that Loaded turns on the saved size and level toggles would still pass unchanged.